The person-rescue behaviour script (the one in ManBrain that walks a rescued person to the helicopter ladder, turns them to face it, climbs them aboard and later walks them away) is hard to read. Its locals are named movX, movZ, comparator, FY, ACTUALY and vtemp2, and it uses the bare literal 0.017453292 for degree-to-radian conversion. None of these say what the value means. I want the names to say what each value is. The behaviour must stay exactly the same: same thresholds, same movement, same turning. This is part of a wider naming cleanup across the game's scripts.

ManBrain runs a step machine on stepAnim. In step 2 it calls moveGo(vGoal) and ends the walk when the returned value is under 0.2. In step 3 it calls ClimbLadder, copies vGoal.y into a local called comparator, and calls SafeInCopter once comparator minus the person's y is 2 or less. In step 11 it walks toward a point 10 units off the helicopter's right side, and when moveGo returns less than 1 it sets stepAnim to 12 and the animation speed to 1. movePositonCorrect lerps the person's heading toward ladderCheck's y angle. It reports true when the DeltaAngle between the two is under 4 degrees.

The logic has no bug. The trouble is the names. moveGo returns a distance: its own comment says it gives back the distance measured before this frame's step. Yet the callers store that distance in movX and movZ, which read like axis components or movement amounts. I'll call them distanceToLadder in step 2 and distanceToExit in step 11, after the target each one walks toward. In movePositonCorrect, FY and ACTUALY become ladderHeading and heading, since both are y Euler angles in degrees. vtemp2 inside moveGo becomes euler. It is only a copy of eulerAngles whose y gets advanced by the turn rate, then written back.

The comparator local adds nothing. It is read once, right after being assigned from vGoal.y, so I'll drop it and compare vGoal.y minus the position's y directly. This doesn't change when the value is read: vGoal.y is read after ClimbLadder returns, just as before. I should still check that ClimbLadder doesn't write vGoal. If it did, copying before or after the call would matter, but the copy was already taken after the call, so reading it inline in the condition is the same.

The literal 0.017453292f becomes Mathf.Deg2Rad. Unity defines that constant as PI times 2 divided by 360, which as a float should be the same value or differ only in the last bit. I'll update the comment that names the literal so it refers to the constant instead. The sin and cos of the heading keep driving x and z in the same way. I'm keeping the method name movePositonCorrect with its misspelling. Renaming a method is a different kind of change from renaming locals: it would need every caller and any string-based reference checked. This pass stays with locals and literals.

I'm leaving the other comments that carry numbers as they are: 0.2, 2, 1, 4 degrees, 0.57 units per second. They still describe the code correctly. The sibling scripts are getting the same kind of cleanup, for example goalSpeedMove and goalTurn in WolfOne, and brightness in Gyrophare. Those edits go file by file and don't depend on this one.

Testing should lock in behaviour rather than names. A play-mode check can drive a person through steps 2, 3 and 11 and confirm a few things. Step 2 hands off once the distance drops under 0.2. SafeInCopter fires when the climb left is 2 or less. stepAnim becomes 12 once the person is within 1 unit of the exit point. movePositonCorrect turns true at the same frame as before for a given start heading and deltaTime. Comparing the position and heading reached after a fixed run of frames, before and after the cleanup, also checks that swapping in Deg2Rad changes nothing.